Cheque and bank-record status is handled as a bare number. Wherever a cheque is created it gets STATUS = 1, and wherever we total a vendor branch's bank records we filter on STATUS == 1. Nothing in the code says what 1 means. Whoever next adds a status (bounced, cancelled, cleared) has to guess which number is free and hunt down every comparison by hand. Please make "active cheque" a single named status value that every write and every balance query use, so the meaning is readable and stays the same everywhere. Saved and computed values must not change.

In this controller, every place that builds a BANK_RECORDS row writes STATUS = 1 and IS_ACTIVE = true. That covers the single cheque from the form, the two records (bankrecord and bankrecord2) written during a cash transfer between vendor branches, and the cheque built with parsed CashDate and issueDate. The partial view that computes the transferable balance also uses the number. It adds the cash advance to the sum of bank records where STATUS == 1 and IS_ACTIVE is true, then subtracts verified route entries at weight times rate. The status 1 means "active/valid cheque", and only the reader knows that.

The problem is that the meaning lives in people's heads. The same magic number shows up in another controller's vendor creation and edit paths, in an object initializer that creates a fallback record, and in the business layer's credit/debit summary. A typo, or a new meaning given to 1, would quietly break the balance, because writes and reads would stop matching.

I'll put a ChequeStatus enum in BusinessEntities.EnumClasses with an Active member whose value stays 1. Each assignment becomes (int)ChequeStatus.Active, and so does each comparison inside the LINQ predicates. I considered a const int on some shared class. An enum fits better because other statuses will follow, and it gives them one home. I'm keeping STATUS an int column and casting at each use instead of changing the entity's property type. The data model is generated and the database already holds 1, so a cast costs nothing and keeps the schema alone.

The one subtle spot is the balance predicate on vBO.BANK_RECORDS. It runs in memory over a loaded navigation collection, so the cast is an ordinary int comparison. In the business-layer summary the same pattern also runs in memory, because vb.BANK_RECORDS is likewise a navigation collection on an entity loaded with Find. Semantics must not shift. Active has to equal 1 exactly, and IS_ACTIVE checks stay as they are. Those are two separate flags, and I'm not merging them.

Other changes go with this one. This file needs a using for BusinessEntities.EnumClasses. The other controller's four br.STATUS assignments need the same treatment, as does its fallback new BANK_RECORDS { … STATUS = … } initializer. The vendor BO's TotalDebit filter needs it too. I should search the whole solution for "STATUS == 1" and "STATUS = 1" against bank records. Views or reports may also hard-code 1, and those still need a look. Statuses on unrelated tables that happen to use 1 must not be swept in by mistake.

A test should pin that (int)ChequeStatus.Active equals 1, so a reordered enum fails loudly. Beyond that, a cheque created through the controller should persist STATUS 1. For a vendor branch with a mix of active and other-status records, the balance in the cash-transfer partial and the credit/debit summary's TotalDebit should come out the same as the old numeric-filter results.